The map-view code in the GalriBexUI dashboard is full of bare numbers: the marker refresh interval, the camera's minimum height above the map centre, and the inset that keeps edge-clamped markers inside the panel. The same kind of literal is scattered across the map, picker and settings pages too. This makes tuning hard and lets copies drift apart. I want these values named once and used from there, with no change in behaviour.

In this file the map code uses literals directly. The marker rebuild is rescheduled at GalriBexClock.Now + 0.10f. The camera height is Mathf.Max(120f, _mapOrthoSize * 2.2f), and the comment above it explains that figure. The marker-to-panel projection clamps both axes to ±(marker − 10f). In the other dashboard partials the same kind of cleanup is going in: the 6f map surface Y, the zoom bounds 0.10/3.00, the picker's 5 columns with a 108 step and 108 tile height, and the settings page size of 8. I'll add named constants for the three values here, MapMarkerRefreshSeconds, MapCameraMinHeight and MapEdgeInset, with the same values: 0.10f, 120f and 10f. Keeping the values identical is the whole point. Changing any of them would shift refresh cadence, camera clipping or marker placement.

I'm leaving the 2.2 multiplier and the 0.1f "clamped" tolerance as they are. The comment already explains the former, and the latter is a float-comparison epsilon, not a tunable. The 90° pitch stays literal for the same reason. Where the constants are declared still needs a look, because the partial class is split across files and the names must not clash. A test should pin down that the constants still equal 0.10, 120 and 10. It should also check that a world point far off-map still clamps to marker − 10 and reports clamped as true.